The SYSTEM manager does not compile against the current generated adapter engine. It builds its prefetch paths from a system-specific prefetch enum and imports a collection-classes namespace that the adapter setup does not provide. The engine should build again, so that fetching the seeded SYSTEM row at login works and the data tests can run.

In the single-entity fetch and the collection fetch, SystemManager builds a PrefetchPath2 from (int) SysPrefetchEnum.System. The file also has a using for PRIVEDEX.Engine.CollectionClasses. Both look like leftovers from an older, self-servicing style of generated code. The adapter engine this code targets probably has neither. A PrefetchPath2 is rooted at an entity type, and the generated EntityType enum already has SystemEntity. The comment already says the path is rooted at the System entity type, so EntityType.SystemEntity is the value that matches it. The LogActionType manager needs the same fix, from EntityTypes to EntityType, so this is one consistent rename. I am not keeping a local alias enum, because a second enum could drift from the generated values. I should still check whether anything else refers to SysPrefetchEnum before I drop the dependency.

The fetch logic, the deleted-record predicate and the construction of SystemEntity(systemID) stay the same. Only the root entity type and the imports change. A test should call SystemManager.MGRGetEntity(1) against a seeded database. It should assert that the connection string points at the test file and that the seeded FilePassword, DatabaseVersion, IsFirstOpened and IsDemo values come back.